A few spots in the converter code use names that mislead readers or add nothing. The out value from the server connect calls is stored in a variable called "error" even though it probably holds the full server name. The folder-name sanitising code names the set of invalid characters as if it were a name, and passes the result through an extra temporary. The connection lookup uses a numbered variable for no reason. I want these cleaned up so the code reads honestly, with no change in behaviour: same path checks, same sanitised names, same connection handling.

The path-parent helper stores the result of a case-insensitive StartsWith against baseDir plus the directory separator in a local, then returns that local on the next line. The comment above it already explains the check, so the temporary adds nothing. I will return the expression directly. The comparison, the separator and the OrdinalIgnoreCase option all stay as they are, so "C:\a" still matches "C:\a\b" but not "C:\ab\x".

The sanitising block is harder to read than it should be. It joins GetInvalidFileNameChars and GetInvalidPathChars into a variable called nameWithOffendingCharacters, which is not a name at all, only the set of characters to strip. It then builds a Regex called offendingCharacters, writes the replaced text into sanitizedServerFolderName, and copies that back into str. I will call the character string offendingCharacters, call the compiled Regex offendingCharacterPattern, and assign the Replace result straight to str. The pattern is still a single character class built with Regex.Escape, and the replacement is still "_", so the output does not change. Inputs with no offending characters still come back unchanged.

The two FT_SERVER branches have the biggest naming problem. Each declares strError and passes it as an out argument to ConnectionPoolSingleton.Instance.ConnectServer. From the argument position, that out value is probably the full server name and not an error message. Before renaming I will check ConnectServer's declaration to confirm this. Keeping "error" in the name invites someone to log it or show it as a failure reason. I will rename it to strFullServerName in both the input and the output branch. The two branches are sibling scopes, so using the same name in each is fine. I also need to confirm nothing later in either block reads strError, because any leftover reference would break the build. The failure path, which sets ConvertStatus.NotConnected when newClient is null, is not touched.

In the output-connection refresh, the result of GetConnection goes into client1. There is no second client beside it, so the digit only suggests a pairing that does not exist. I will name it client. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so I need to check that nothing further out in that method already declares client. The compiler will also report such a clash. The null check and the assignment to c.OutputConnection.client keep the same logic.

I considered broader options, such as moving the invalid-character Regex into a static field or changing ConnectServer's parameter names. The first changes when the Regex is built. The second touches another file. This cleanup is meant to be local and clearly behaviour-preserving, so I am limiting it to local names and two removed temporaries.

None of this should change observable behaviour, so the current tests should pass unchanged. If coverage is thin, two cheap tests are worth adding. One would check that sanitising replaces each invalid file-name or path character with "_" and leaves valid text alone. The other would check the parent test for "C:\a" against "C:\a\b" and "C:\ab\x", including a case-only difference. For the connect branches, the build is the main guard.